When a filter item in a well file lacks its ITEM_NUMBERS entry, reading the file should not break. It should still read successfully and report that the label is missing from that filter section. Users need a clear message, not a failed read.

In the filter-table loop, a missing ITEM_NUMBERS label adds an error line to sMess, but TableFilters[i][j][6] is never assigned. It is probably still null when the next check calls .Length on it, so the read fails instead of going on. The same applies to slot [5]. I will test both with String.IsNullOrEmpty at the point of use. Giving every slot a default value would also work, but it would mean finding every path that can leave a slot unset. The report writer takes Enumerable.Max of NoFilters, which probably fails when NoFilters was never filled, so I will skip the header loop when it is null.

The StreamReader is closed only on the normal path. If anything throws earlier, the file can stay open. Each broken-file test rewrites broken.wel, so I will wrap the reader in a using block.

The new test case removes "ITEM_NUMBERS = 2" from sample.wel. It expects OkRead to be true and the exact message naming [FILTERITEM_2] inside [WELLNO_1].